The local names in the favorites loading code are misleading. The raw JSON text is called cacheString and the parsed list is called cached, yet neither is a cache. Rename them so readers see what each value holds, and keep the behaviour exactly as it is.

In the else branch, the method reads results.Data["favorites"] as a string and deserializes it with Json.NET into a List<Favorite>. It then returns only the entries whose IsVirtual is false. The names cacheString and cached suggest a cache layer that does not exist here. That could lead a reader to think the list comes from local storage rather than from the server response. The contest prize code has the same problem, with contestPrizes holding raw JSON and contests holding prizes. It should get the same treatment so both spots follow one pattern: favoritesJson and favorites, prizesJson and prizes.

This is a pure rename. The comments about setters raising no change notices and about virtual teams shortening the list stay accurate, and the logic is untouched. A null deserialization result would still fail on Where, exactly as before. A test only needs to pin down that virtual favorites are still filtered out and non-virtual ones come back in order.